MoveUpItems and MoveDownItems each carry their own copy of the same edge-tracking loop, differing only in the direction of the edge and the swap. Because the two copies can drift apart, a fix to one could miss the other. I want one shared implementation of that logic, with the public methods' behaviour unchanged.

Today MoveUpItems sorts the indices and walks them with an edge starting at 0. An index that sits on the edge advances the edge instead of moving. Any other index swaps with its neighbour at index - 1. MoveDownItems sorts and reverses the indices, starts the edge at list.Count - 1, decrements it on a match, and otherwise swaps with index + 1. The only differences between their loops are the starting edge and the sign of the step. So I want a private helper that takes the already-ordered indices, the starting edge and a step of -1 or +1. On a match the edge moves by subtracting the step, and otherwise the item swaps with index + step. I keep the sorting and reversing in the public methods, since they alone know which order "nearest the edge first" means for their direction.

The tricky case is a run of selected items packed against the edge: each should stay put while the edge creeps inwards. With a step of -1, subtracting it moves the edge up by one, which matches the old increment. Tests should pin down both directions, covering adjacent selections at each end, a selection in the middle, and an empty index array.